Two bugs in the main window. First, the saved window position is checked against the wrong screen dimension when it is restored: the top is compared with the screen width and the left with the screen height. A window can then reopen off-screen, or be moved back to the corner when it should not be. Second, when a call appears several times in the local ADIF log, those worked mode/band entries run together. They should read as separate entries, the same way HRD log results do.

On startup the window restore reads mainWinTop and mainWinLeft from the XML config through Convert.ToInt16. It resets a value to 10 when its absolute value exceeds a screen dimension, but the dimensions are crossed: Top is compared with SystemParameters.PrimaryScreenWidth and Left with PrimaryScreenHeight. On a wide monitor this lets a Top larger than the height through, and it snaps back a valid Left that is larger than the height. The fix is to swap the two comparisons so Top is checked against the height and Left against the width. Values outside Int16 range still throw, and the empty catch keeps the XAML defaults, as it does today.

lookUpCallInLocalAdifLog appends MODE, then '¤', then BAND for every matching ADIF line. Nothing separates one match from the next, so two QSOs produce a single string like "FT8¤20mFT4¤40m". doCheck probably splits the result into lines first and then on '¤', the same way it handles chkHRD_Log. I'll end each entry with Environment.NewLine to match that format and update the doc comment to say so. I need to check that doCheck copes with the empty piece a trailing newline leaves, or splits with empty entries removed. A test should look up a call with two or more local QSOs and confirm each mode/band pair comes out separately. It should also restore saved positions where Left is larger than the screen height but smaller than the screen width, and confirm that Left is kept.